The vertical list's drawing code is hard to read: the visible-area rectangle, which decides which rows get drawn and is passed to every row callback, has a meaningless name. Give it a name that says what it does, with drawing and clipping behaviour kept exactly as they are.

In the list's OnGUI the code clamps the scroll offset oy between oyMin and 0. It then builds a rectangle at the origin with the list's width and height, and calls it r2. Each row rectangle in datas is tested against it with IntersectsWith, and only rows that touch it go to onGUI_Item; per the comment, contact at an edge counts. The same rectangle is passed to the callback as the visible area. The name r2 hides all of this and reads like a scratch copy of r. Naming it clipRect says that it bounds the drawn region.

This is a pure rename: the bounds, the intersection test and the callback arguments stay as they are. It belongs to a broader naming tidy-up across the GUI code. Other windows rename joinRect to btnRect and drop needless temporaries. Nothing else in this method needs to change, and a test only has to confirm that the same rows are still drawn, including one that touches the visible edge.